The comparer for DataObjectList breaks when one list is null and the other has items. Instead of reporting them as unequal, it fails. It also gives different hash codes to lists it considers equal. This breaks dictionaries, sets and Distinct that rely on it.

Today Equals returns true early when both lists are null or empty. Otherwise it goes straight to two.SequenceEqual(one, …). If exactly one side is null, SequenceEqual gets a null source or argument, which probably throws rather than returning false. I am adding an explicit check: if either side is null at that point, return false. The early-exit case already covers the null-and-empty combinations.

GetHashCode returns item.GetHashCode(), the reference hash, and throws on null. Two separate lists with the same loose-text content compare equal but hash differently, which breaks the hashing contract. I could combine the items' hashes, but that only works if ObjectContentAsStringTypeComparer hashes consistently with its loose text comparison, and that still needs a look. The item count is cruder but always consistent: equal sequences have equal length. Mapping null to 0 also matches empty lists, which are treated as equal to null. Tests should cover three things. Null against a non-empty list returns false without throwing, in both argument orders. Two distinct but equal lists share a hash. Null and empty lists hash alike.